Reading the eight settings groups moves the progress bar based on a global command flag (ComCmd.RMonitorConfig), not on who asked for the read. So the background module-config read can jump the bar, and an explicit "read config" can leave it frozen. The bar should advance group by group for an explicit configuration read, and stay untouched for the background module-config read.

ReadGroups reads each of the BigConfig.总数 groups with ReadWriteData and copies InData into the target buffer at the GroupPY offset. After each group it calls SetProgressBarValue((g + 1) * 10), but only when ComCmd.RMonitorConfig is false. There are two callers. The module-config path fills a clone of ModConfig when ModConfigRead is false. ReadConfig sets the bar to 0, reads into a clone of IndataConfig, calls ReadUcode, and then sets the bar to -1. Whether the bar moves therefore depends on a command flag that may not match either caller's intent. The background ModConfig read probably can run while that flag is clear, which makes the bar jump around with no 0/-1 bracket. ReadConfig could, in turn, run with the flag set and show no progress.

Each caller knows whether it owns the bar, so I am passing a boolean into ReadGroups. The module-config path passes False and ReadConfig passes True. I prefer this to adding more global state or checking another command flag. The early Return False on a failed read stays as it is, and ReadConfig still resets the bar to -1 afterwards. Any other callers of ReadGroups, if there are any, still need a check. A test should confirm that ReadConfig drives the bar through 10 per group, and that the ModConfig read never calls SetProgressBarValue, whatever RMonitorConfig holds.